The chromatogram link settings page in the report table property dialogs is built through a separate wrapper page type instead of the settings control itself. Every table (summary, integration, calibration history and others) should open the same control directly, with the same caption, help topic and change-command target, so there is one page type to maintain. Row-header grouping in the summary table must keep behaving as it does today.

Each table's property-page builder currently registers the chromatogram link entry under ChromatogramLinkSettingsControl.PageCaption, with a factory that creates a ChromatogramLinkSettingsPropertyPage and sets its ChangeCommandTarget. The caption and the help topic ids (HelpTopicId_DataProcessing and HelpTopicId_ReportDesigner) already live on the control, so the wrapper probably adds little beyond hosting it. I plan to have every factory create a ChromatogramLinkSettingsControl and set ChangeCommandTarget on it directly. That only works if the control exposes a settable ChangeCommandTarget and can act as a page, which I still need to check. I also need to search the whole solution for remaining uses of the wrapper, because I can't remove it until every table has been switched. The caption and the help-topic choice, whether from GetChromatogramLinkSettingsHelpTopic or from the InteractiveMode conditional, stay exactly as they are.

In the same file, GroupRowHeaders calls CreateRangesGroupedBy as an extension on m_Rows. I am changing it to an explicit static call on IndexRange, passing m_Rows and the same comparer predicate (CompareSortResults equal to zero). The helper is probably no longer an extension, or the call is ambiguous once other things change, so this qualified form should keep the grouping result the same. Tests should check two things. Each table's page list should contain the control under that caption, with the command target set and the correct help topic for interactive and designer modes. Row groups should still merge rows that compare equal.